The error-page test creates ErrorController directly and only confirms that its actions return a ViewResult. That says nothing about what a visitor sees. An unknown address, whether a missing controller or a missing action under a real controller, should render the "Relatório indisponível" not-found page. That behaviour needs to be covered by a real request.

The current test calls Index() and _404() on a bare ErrorController and asserts that each returns a ViewResult. That passes even when routing or custom-error configuration never sends a bad URL to that controller, and even when the view renders the wrong page. What matters is the outcome for a visitor requesting a non-existent path. So I am replacing the test with one that goes through the site itself, using the shared Site fixture from the Relatorios tests via the "Site" collection, and its Get helper.

I want two cases: an unknown top-level path ("NaoExiste") and an unknown action under an existing controller ("Visitas/NaoExiste"), since these probably fail through different mechanisms (no controller vs. no action). Asserting on the rendered title "Relatório indisponível" pins the page content rather than the status code. The System.Web.Mvc and controller imports go away. The System.Net import comes in, although nothing in this test seems to need it yet.